The font descriptor dump in the font data parser carries a type cast on the descriptor size when it writes the binary bytes. The cast looks redundant and makes the code harder to read. It should go, and the report output must stay exactly the same.

In ProcessDescriptor, when showBinary is set, the code calls CodePageWriter.WriteBinaryData. It passes this.descriptorSize cast to int as the length. The same field is also used without a cast in the preceding row text and in descriptorSize.ToString() for the following row. I believe the field is probably already of a type the length parameter accepts, so the cast adds nothing. This is part of a wider pass that strips needless casts, for example the (long) casts in the binary log decoder. Each removal there needs its own check of the operand types.

Before I drop the cast, I need to check two things: the declared type of descriptorSize, and the length parameter type of every WriteBinaryData overload. If the field is wider or unsigned, the plain call might fail to compile or bind to a different overload. That would not be a cleanup, so I would keep the cast. The buffer, offsets and flags stay as they are, so nothing else in the call changes. A test should run the parser on a font with a known descriptor, with binary display on. It should confirm that the hex dump covers exactly descriptorSize bytes and that the report matches the earlier output.